Setting a navigation property such as secModule or secPermission to null wipes the matching foreign-key Guid to Guid.Empty. On these security entities that Guid is often part of the key, so clearing the reference silently rewrites the key. Clearing a navigation should leave the stored id alone.

Right now each navigation setter writes the related object's Guid into the backing field when the value is non-null. When the value is null it resets the field to Guid.Empty, or to null for the nullable ids on the money-movement entity. On the permission-link entities GuidPermission and GuidModule feed the key or composite Key. So clearing a navigation, which a serializer or ORM may do while detaching or lazily loading, corrupts the identity. The fix is to drop the else branch so a null navigation keeps the last id. Only an explicit assignment of the Guid property should change it.

I'm choosing this over rerouting through the Guid setters, because those carry their own stub logic. The same pattern probably repeats across the other security entities, so I'll apply it everywhere and update the comments that describe the reset. A test should pin down two things: assigning an object copies its Guid, and setting the navigation to null afterwards leaves the Guid and the Key unchanged.